SVG floor plans ignore `transform` attributes. A polygon with its own `matrix(...)`, or one inside a transformed `<g>`, is meshed at its raw coordinates, so shapes come out at the wrong place and scale. Each shape's vertices should be placed by its own transform combined with its ancestors' transforms, so real exported plans line up.

Each node already builds an accumulated matrix `CTx` from its parent's and its own `Tx`. It combines them with `CTx *= Tx`, and that order probably does not apply the child's transform before the group's. Nothing I can find moves the generated vertices through `CTx`. I will reverse the composition to `Tx * CTx`, which the test should confirm matches SVG semantics. I will also remember `Verticies.Count` once styling is parsed and, after the node's geometry is emitted, run only the vertices from that point through `CTx`. SVG x,y lie on the mesh's x,z plane, so the matrix multiplies (x, z) and y is kept.

The polygon branch returns early, so it needs its own call before returning. Text nodes add no vertices, so the loop does nothing there. Nested children need checking so that no vertex is transformed twice. The test should add a scaled polygon inside a translated group. It should assert 12 vertices and 6 triangles, and the exact three positions (100,0,0), (120,0,0), (100,0,-20).